The logging setup cannot send log output to the console, even though the configuration's appender flags allow a Console option. Selecting that option should write log messages to standard output at the configured logging level. This matters when running interactively or debugging without files or the event log.

The configuration routine checks each flag in _config.Appenders and builds a matching log4net appender for each one set, ending with the OutputDebugString appender, which it passes to BasicConfigurator.Configure. No branch handles AppenderType.Console, so a caller who sets that flag gets nothing. I am probably safe to assume Console already exists in the AppenderType enum, since nothing else in the project changes. That needs a quick check.

I'll add a branch in the same style as the others: the same bitwise test, a ConsoleAppender with a PatternLayout of date, level, logger and message, and Threshold from GetLoggingLevel(_config.LoggingLevel). ActivateOptions must be called before registering the appender. It goes ahead of the DisabledClasses handling so that those overrides still apply to it. A test should set only the Console flag and confirm that messages at or above the threshold reach stdout and that lower levels do not.